Monster generation has two problems. When it spawns a group of random monster buildings, the list of generated buildings comes back missing those buildings, so callers cannot track what was spawned. Spawning a single monster building near a world position throws an out-of-range error when no nearby free grid cell is found. Both paths should work reliably.

In the loop that places random monster buildings, I call STG.self.BuildBD with a random unit from the pool once ConstData.CanBuildCallback accepts the spot, and then decrement num. The result of BuildBD is discarded, so generated_list never receives these buildings. The fix is to append the return value to generated_list. I should check that BuildBD can return null, and whether callers of generated_list handle a null entry.

In the single-unit path, I convert wpos to a grid cell and ask map_manager.BreathSimple for nearby cells. Then I index the result at a random position with no check, which fails when the list is empty. I could abort the spawn, but it is simpler to keep the original grid cell as a fallback and only pick a random neighbour when the list is non-empty. BuildBD then decides whether that cell is buildable. A test should cover an empty BreathSimple result and should check that the generated list has one entry per successful build.